A scraped game today records only what the web API returns. Nothing is kept from the ROM's file name or its hashes. When the service gives no region, the game has none, even when the file name says "(USA)" or "(E)". Game-list rules and reports cannot tell whether the file's CRC was unknown to the service. The staff-favourite flag and the age rating are dropped as well. All of this should be carried on each scraped game.

ScrapedGame holds the ROM path, a status, an id and the API's text fields. Regions is a comma-separated string that is filled only from the API. Nothing parses the file name. So a game the API does not know, or knows without a region, ends with no region at all, and the name's tags, such as demo, hack or beta, are never used. I plan to parse the tags once, in the constructor, with FileNameTags.Parse on Path.GetFileName(file). I seed Regions from those tags, joined by commas, and leave it null when the name has none. Later steps that fill it from the API then overwrite that default. Putting the file-name regions first when the settings ask is GameTexts' work. I am not putting it in the model. Parsing only the file name keeps folder names out of the tags.

I also add properties for what later steps need. Hashes stays null until the file is read. UnknownCrc covers games that are unknown or were found by name, and the missing-CRC list writer probably reads it. TopStaff and Classification are new too. Tests should pin that "Tetris (World).gb" yields "wor", that "(JUE)" yields "jp,us,eu" in that order, and that a name with no tags leaves Regions null.